The screen container's tree events and content-relation values still use the old routing, dispatching and relation names. The rest of the assets library is moving to one shared vocabulary: Cascading and Bubbling for routing, eDispatched for dispatching, and Balanced and ContainerExclusive for the container/content relation. This file has to use that same vocabulary so it builds and behaves like its sibling containers.

The runtime behaviour must not change. The moved-on/off-screen and drag-and-drop events should still route down the tree as dispatched events. A container should still default to the interactive relation and switch to the exclusive one when interaction is turned off.

Today this container declares MovedOnScreenTreeEvent and MovedOffScreenTreeEvent as dispatchable tree events. They use IFWRoutingMode.TunnelDispatchLocalization and IFWDispatchingModes.DispatchToDisplayZones. The public MovedOnScreen, MovedOffScreen, DragStarted, DragEnter, DragLeave and DroppedOver events carry IFWViewModelInterfaceTreeEvent attributes with the same TunnelDispatchLocalization routing. For the relation, the constructor sets ContainerContentRelation to ContainerContentRelations.Common. ComputeContainerContentRelation returns Independent when IsInteractionEnabled is false and Common otherwise.

The problem is that these member names belong to an older, scattered vocabulary. The sibling containers are being moved onto a single set of names. The focus container goes from Tunnel/Centralized to Cascading/eDispatched, and from LooselyCoupled/None to Balanced/ContainerExclusive. The pin variation goes from BUBBLE/TUNNELINGUp to Bubbling/eDispatched, and from Compatible to Balanced. The circular panel view goes from CHILD_TO_PARENT/DISPATCHED to Bubbling/eDispatched. The enums are probably being consolidated to those members, so this file will likely stop compiling until it follows.

The mapping I use is by meaning. TunnelDispatchLocalization is a downward, tunnelling mode, so it becomes Cascading. This matches how the focus container's Tunnel becomes Cascading. DispatchToDisplayZones is a dispatched mode, so it becomes eDispatched. Common is the normal interactive relation, so it becomes Balanced. Independent is the one used when interaction is off, so it becomes ContainerExclusive. That matches the focus container, where the unfocused, non-interactive case becomes ContainerExclusive.

I considered keeping old names as aliases in the enums so this file could stay untouched. I reject that because it would keep two vocabularies alive, which is the thing being removed. Writing per-file translation helpers is also more machinery than a straight rename of member references needs.

The edge case I care about is the consistency the constructor's comment demands. The initial relation has to match what ComputeContainerContentRelation returns for the default IsInteractionEnabled of true. Both places must therefore say Balanced, not one Balanced and one something else. The disabled branch has to move to ContainerExclusive at the same time so the toggle stays symmetric.

I also need the static event objects and the attribute RoutingMode values to agree. A handler registered through the attribute should see the same routing as the raised static event, so every TunnelDispatchLocalization reference becomes Cascading together. Some type used here probably now resolves from SellaNex.Assets.Visuals, so I add that using. I will confirm it is actually required rather than leaving a stray import.

Other containers and view models that still reference the old names will need the same treatment. I should search the solution for TunnelDispatchLocalization, DispatchToDisplayZones, Common and Independent on these enums. I should also check any serialized composer data or XAML that stores these values by name, since a rename there could break loading.

A test should pin down several things. MovedOnScreenTreeEvent and MovedOffScreenTreeEvent should report Cascading routing and eDispatched dispatching. The IFWViewModelInterfaceTreeEvent attributes on the six public events should report Cascading. A freshly constructed container should have ContainerContentRelation equal to Balanced. Setting IsInteractionEnabled to false should yield ContainerExclusive, and setting it back to true should restore Balanced. A drag-and-drop or on-screen event raised on a parent should still reach child handlers, to confirm the downward routing is preserved.